When I set a system's snap-to-zero and manual tare, download the section to the cyleDex, reload defaults and then upload, those two values do not come back. Reload defaults also resets every system's number to 0 rather than keeping each system's own number. On a PC whose locale uses a comma as the decimal separator, the decimal-point setting can fail to match and the packet is reported as out of range. A download followed by an upload should round-trip every system setting, whatever the locale.

The init-packet decoder reads the system's settings into a temporary QubeSystem. It looks up the decoded decimal point by text in m_decimalPoints, then reads platform bytes until it meets Packet.PacketEarlyTerminateToken or has read Indicator.MaxPlatforms entries, and then stops. Nothing after the platform list is decoded, so snap-to-zero and manual tare, which follow it, are never read back. The for loop declares i inside itself, so after the loop there is no way to tell whether it stopped at a terminator or at a full list.

I move i out of the loop so I can test it afterwards. If i is below MaxPlatforms, the loop stopped on the terminator, and nextByte still points at it, so I step past it. A full list has no terminator, so I must not skip a byte in that case. Then I decode two floats with Packet.DecodeFloat, the same way the other floats are decoded, and assign them to SnapToZero and ManualTare. Because the temporary system is copied across by Import only after every field has parsed, I still need to check that Import copies these two fields. The comment ties this order to the writer in BuildInitPacket, so I also need to confirm that it writes both values right after the platform list.

Two more faults get in the way of the round trip. The decimal-point lookup calls a plain ToString(), which follows the current culture. Under a comma-decimal locale the text no longer matches the machine-readable entries, the setter's parse fails and the packet is rejected. Both that call and the DecimalPoint getter should format with CultureInfo.InvariantCulture. Separately, the constructor sets only the user slot of m_SystemNumber, so the default slot stays 0 and ReloadDefaults copies 0 into every system. Setting the default slot in the constructor, inside the existing range check, lets reload keep each system's own number. I reword the ReloadDefaults comment to match.

A test should set snap-to-zero to 3 and manual tare to 4.5, download, reload defaults, upload, and expect both text boxes to read those values again. The existing full-trigger-list test already covers lists sent without terminators. It would also be worth running a partly filled platform list under a comma-decimal culture.